Once the player object tagged "player" is destroyed, this enemy throws a null reference every frame when it looks up the player to choose its dive. Separately, several hits landing in the same physics step as the killing blow each count again, so one kill can pay out more than once. The enemy should keep running without a player, and each kill should pay exactly once.

In Update, Qv4 looks up gPlayer with FindGameObjectWithTag("player") every frame. It then reads gPlayer.transform.position.x right away. When the player has been destroyed, the lookup returns null and that read throws. I'll make the distance test also require gPlayer to be non-null. Without a player, no dive angle is chosen and the enemy keeps its current heading. DanEnemy1 and Tenlua1Opera have the same lookup and need the same guard. Others that look up the player probably do too, and still need a look.

The second problem is in OnTriggerEnter and OnTriggerStay. Once hp reaches zero the enemy calls Destroy, but Destroy only takes effect at the end of the frame. Other triggers in that step still decrement hp and run the death handling again. The fix is an early return at the top of both methods when hp <= 0. The check belongs at entry rather than inside each tag branch, because the guard then covers every damage type. Qv7 has the same pattern and gets the same treatment. A test should pin two things. Two d1 hits in one step on a one-hp enemy pay out once. With no player present, Update runs without an exception.